When an enrichment-only bulk push targets a document that does not exist, the reported failure reason is our own internal label, not the error type the search backend returns. Callers matching on the backend's error type cannot recognise these failures. The reason should carry the backend's error type.

Right now `BulkAsync` with `enrichmentOnly: true` updates only existing documents. For an id with no document, such as 9 in the bulk-test index, it puts an entry in `Failed` whose `Reason` is `Core.Constants.ReasonDocumentMissing`. That is a label we made up. The backend's bulk response probably already reports the real error type for that item, probably a document-missing exception type, and we replace it with our constant. So the reason no longer matches what the backend reports, and it follows a different rule from other failures that may pass their type straight through.

I'd rather pass the item's error type through as-is than keep mapping it to our own constant. That way every failure reason follows one rule, and callers can match on the backend's vocabulary. I still need to check whether anything else reads `ReasonDocumentMissing`, and whether that constant can go or must stay for other callers. The test should check three things: the failure for id 9 reports the document-missing exception type, `Updated` is exactly [1], and exactly one kettle document ends up with rank 2.